In GetCloseDistanceChara, the variable names minDist2 and charaTarget2 say nothing about their purpose: they track the nearest character whose CharaID is above 1, which wins over the plain nearest one. They need names that say this, so the selection logic reads correctly.

GetCloseDistanceChara walks Charas and compares each squared distance sqr. One pair, minDist and charaTarget, tracks the overall closest character. A second pair tracks the closest character with CharaID greater than 1. It uses the same guard: accept when the stored distance is still 0 or larger than sqr. The return prefers the second target when one exists. Nothing in the names says this. A reader has to work out from the CharaID > 1 branch that these characters take priority. I'll rename them minRareDist and rareCharaTarget. "Rare" is my reading of what an ID above 1 means, and it matches the preference in the return.

This is only a rename. The comparison, the zero sentinel and the fallback to charaTarget stay exactly as they are. That includes the quirk that a squared distance of exactly 0 counts as unset. I'm not reworking that part. Both variables are locals, so no callers need to change. Existing behaviour tests should still pass. The useful case to pin down is that a farther character with CharaID > 1 is still returned over a closer one with a lower ID.